Try_SubKey_Exists never reports anything through out_exists when the subkey is missing or cannot be opened. Callers waiting for a yes/no answer get no answer at all. A missing key should report false, exactly once, and the error message should still be passed on.

Right now Try_SubKey_Exists hands its work to Try_OpenSubKey and calls out_exists(key != null) only from inside the out_key callback. When the open fails, that callback probably never runs. In that case out_exists is never called, while out_errMsg gets the message. The comment says the method returns true regardless, so callers have no way to tell "missing" apart from "never answered". The sibling helpers in the other add-ins have the same fault and get fixed together with this one.

The other copies test Try_OpenSubKey's return value. Here I use a local reported flag that the callback sets. That way the fallback depends only on whether out_exists actually ran, not on what Try_OpenSubKey's return value means in this project. Because of that, out_exists cannot be called twice, for example if the callback ran with a null key and the open still returned false. out_errMsg passes through unchanged. A test should check three things: out_exists fires exactly once with false for a missing path, exactly once with true for an existing one, and the error message still reaches out_errMsg.